A model file whose only frame is the root, at index 0, but which also contains an animation set does not come out as animated today. XModel.Get(...).CreateSprite() gives a non-animated sprite, so the animation never plays. A root frame that carries an animation set should make the model an animated one and produce an XAnimationMeshSprite. Simple meshes wrapped in a root frame with no animation should stay plain meshes.

The scan over top-level objects walks from the last child down to `i > 0`, so it never looks at child 0. That is the frame a simple mesh gets wrapped in. For a file with one root Frame followed by an AnimationSet, hasAnimation is set but hasFrames never is, so the model is not treated as a frame hierarchy. I want to scan index 0 as well. Because the loop goes downward, by the time it reaches index 0 any animation set at a higher index has already set hasAnimation. So I count a Frame only when `i > 0 || hasAnimation`. Dropping the bound alone would turn every wrapped simple mesh into a hierarchy, and the guard prevents that.

CreateSprite has a second bug: it tests `mesh is XAnimationMesh` while it casts `myMesh`. The check should use `myMesh`, the value just read from Mesh. I would still check what `mesh` refers to there. The test writes a temporary text .x file with a single root Frame holding a triangle mesh, plus an AnimationSet keyed on it. It points XFileResourceLocator.ProjectFolder at that folder, then asserts that CreateSprite returns an XAnimationMeshSprite. Afterwards it restores the old folder and deletes the temporary one.